The UI test helper cannot safely drive the main menu's EXIT button: EXIT ends every message loop on its thread, so clicking it from a test on the runner's own thread breaks the runner and the tests after it. Steps also sometimes act on a screen in the same tick it first comes to the top, before it has settled. And the main menu's timers keep running after a test ends. Exiting must be testable without side effects, and each test should leave nothing behind.

Today `Drive` runs the whole sequence on the calling thread. A timer looks at the top form and runs the next step as soon as a form is on top. Most tests only need to leave the main menu, so closing the form is enough for them. One test has to press EXIT itself, and that ends all message loops on the thread it runs on. I'll keep `Drive` as it is for ordinary use and move its body into a shared helper. A second entry point will run that helper on a new thread that it starts and joins. Any exception is captured and rethrown on the caller's thread, wrapped so the inner failure is kept.

The flakiness comes from acting the instant a form reaches the top. I'll track the form last seen on top and skip the first tick in which a new one appears, so a screen acts only after a whole tick on top. After a step is dispatched I reset that tracking. Then the next step waits a tick again, even if the same form stays on top.

In the program there is a single main menu, and its timers end with it. In tests a new one is made each time, and disposing the form evidently does not stop its timers. After `first.Dispose()` I'll find the form's `Timer` fields by reflection with the existing `Members` flags and dispose each one. That assumes every timer field is assigned, which still needs a look. A test should pin down that the EXIT test passes and that the tests after it still drive screens normally.